The scripted game runner cannot drive the quit dialog when the game runs in Chinese. Non-ASCII text piped into the runner's input is misread, so an answer like "alert 是" never matches the localized button. Scripted tests need to run under a zh_CN locale and answer localized dialogs correctly.

Today MainMenuMusicAndTheQuitDialog runs under the default locale. It answers the quit dialog with "alert No" and "alert Yes" and checks for the English prompt "Do you want to quit the game?". Program.Main already writes output as UTF-8, but it reads commands through Console.In. That reader probably uses the platform's default input encoding, so Chinese button names such as 否 and 是 reach the runner garbled and cannot match the dialog buttons. I'll wrap the standard input stream in a StreamReader with a BOM-less UTF8Encoding. That keeps input symmetric with the output encoding and doesn't depend on the environment's locale settings.

For the test, I'll pass "zh_CN.UTF-8" as the third argument to GameRun.Start. It's probably worth checking how GameRun.Start uses that argument. The test should then expect the localized prompt "确定要退出游戏吗？". It should also expect "clicked 否" and "clicked 是" in place of the echoed "> alert" lines, which confirms the right button was actually pressed. The existing order checks stay as they are: the music sprite toggling, a return to Button_Start after declining, and "application quit" after accepting.